When the dungeon stage result has no server reply, the player's item inventory is cleared anyway, so items they were carrying vanish locally. The inventory should only be wiped and rebuilt when the server actually returned a result to rebuild from.

Right now, on stage result, the code takes every item in DataHolderNew.Instance.ItemInventory.ItemOwnList that has a non-zero ServerUniqueItemId and puts it into bringingItemList for the result screen. Then it clears ItemOwnList with no condition. The comment says the inventory is rebuilt from the list the server returned. But if m_s2cSetStageResultArg is null, there is probably nothing to rebuild from, and the player is left with an empty inventory. I want to guard the Clear so it runs only when m_s2cSetStageResultArg is non-null, and I'll update the comment to say so.

bringingItemList is still built the same way in both cases, so the result screen is not affected. The later block that reads m_dungeonExitOwnItemInfoListLink probably still needs a look. If it adds entries while the old ones are kept, items could be duplicated in the null case. I also want to check whether the rebuild further down assumes the list was just emptied.

A test should check two things. With a null result arg, ItemOwnList keeps its contents. With a non-null arg, it is cleared and rebuilt.